The Player's Web API has no way to load a MAM archive item into the open project as a playlist, and no way to move a clip by its item id. The new commands (load project, move clip, and the others) need the project to act as the local store of playlists and clips, so callers can tell whether an item is already loaded and find its clip.

Today ProjectController implements only IProjectManager. It keeps rundowns and can answer HasRundown by name, and it has the playbackController that holds the playlist's clips. The new Web API commands are wired through the container by interface: IYellowDBService, IContainerRecord, IPlaylistItemProvider and IClipProvider. The project is the natural owner of all of these, so rather than writing a separate store that would have to be kept in sync with the rundowns, I have the controller implement them. The hosting code then registers the one instance it gets from the service locator under each interface by casting it.

PlaylistItemExists checks the item id against rundown IDs, not names, because a loaded archive item becomes a rundown whose ID is the record's item id. GetClip finds the clip by ID among playbackController.Items. It reports the current rundown's ID as the playlist id, or "main" when there is no current rundown. When no clip matches, it returns null through FirstOrDefault, which is what the interface promises. IYellowDBService and IContainerRecord are empty markers for now. Tests should check that loading the same item id twice is refused, and that move-clip reorders the playlist by item id.